The quest popup, the achievements and the BFF events have nowhere to keep their state in the player's save. As a result, quest progress, collected rewards and achievement tiers are lost on the next start. They should be kept in the save and survive a restart.

SaveData builds its parts in the constructor through AddPart. Bundles, PrivateCounters and TimedGift are each attached to serializers.privateSave and exposed through a read-only property. Quests, achievements and BFF events have no such part, so nothing persists them. The quests popup needs to read LocalPlayer.data.quests.activeQuests and call Collect on those quests. I am giving each of the three its own part, with a public getter and a private setter, the same way the existing parts are done.

I am putting them in serializers.sharedSave rather than privateSave. That is probably because quest chains and achievements belong to the shared profile and not to a single game mode. I still need to check that a journey reset does not wipe them. The false argument follows the existing parts, and I still need to confirm what it does.

Tests should cover three things. Collecting the first quest pays its gems only once. Its slot is refilled straight away. After a second start, the quest is still collectable and the unlocked achievements are still there. Once collected, latestCompletedChainQuest stays at 0 and there are still three active quests.